Several public fields shared across the racing scripts are misspelled: the countdown step counter on the race and game controllers is "curentCount", the car's keyboard-driving toggle is "keybordControl", and the waypoint controller's list is "waytPointList". These names show up in the inspector, in every script that drives cars or the countdown, and in the test suites, so each new caller has to copy the typo. I want them spelled correctly everywhere (currentCount, keyboardControl, wayPointList) with no change to how the countdown, control switching or AI waypoint following behaves.

In RaceController, the countdown in the update loop steps through a public int named curentCount. It is reset to 0 when the race is set up. While isCounting is true, each branch checks the current step and the time elapsed since CountBeginTime, and the first four advance the counter so each step fires only once. The steps show "3", "2", "1", then the start sprite with raceBegin set, then hide the overlay. GameController has its own curentCount with the same role and a different schedule. A comment there even names the field. Further down, RaceController's switch on controlType sets CarControl.keybordControl together with accelerationOn and toggles the accelerometer and joystick UI.

None of this is broken at runtime. The problem is only spelling, and these are public members. The misspellings spread into AICar, which clears keybordControl and indexes waytPointList all through its waypoint-following code. They also spread into the lap and race test files, which read or write keybordControl and waytPointList. Because they are public fields on MonoBehaviours, they also appear in the inspector.

I'll do a plain rename of the declaration and every use, not keep the old names as forwarding properties. A property alias would leave both spellings alive and let new code keep using the wrong one. The fields are plain data with no logic, so a straight rename is the smallest change that ends the problem. In RaceController, that means the declaration, the reset to 0, and every comparison and assignment in the five countdown branches. It also means the four keyboardControl assignments in the control-type switch, including the default branch. The values assigned and the timing thresholds stay exactly as they are.

The same rename has to land in all the other places at once, or the project won't compile. CarControl needs its field and the check that gates W-key input renamed. WayPointController needs its list renamed. AICar needs every waytPointList index, the Count checks and the maxSpeed lookup changed, plus its keyboardControl assignment. GameController needs its field, its branches and the comment. Both test files need their references updated. I still need to search the rest of the project for string-based references to the old names, such as reflection, SendMessage or the Play.Run command strings in the tests. I also need to check scene and prefab data, because a value set in the inspector under the old field name probably won't carry over to the new one on its own. For curentCount this hardly matters, since both controllers reset it to 0 in code. For keyboardControl, RaceController's switch and AICar set it at runtime. For wayPointList, the contents may well be assigned in the editor, so that one needs a real look.

On edge cases, the rename must not touch any condition. AICar's wrap-around index for the next target still compares pointIndex + 2 against Count. The countdown branches keep their strict greater-than comparisons on elapsed time. Keeping each expression identical apart from the identifier is the whole point.

For tests, the existing lap and race tests already cover the affected paths once they use the new names. One test switches auto-drive off and asserts keyboardControl is true before pressing W and checking accFloat. Another clears keyboardControl and checks the steering angle. The lap test reads wayPointList to follow AI cars around the track. These should pass unchanged in behaviour. It would also be good to confirm the countdown still steps from 0 to 4 through currentCount.